The success value of the save-result enum is being renamed from `Success` to `Ok` across the client, which matches the naming the message-box result now uses. Until every caller is updated, this item view-model still compares against `NFSaveResult.Success`, and it will not build against the renamed enum. Item creation, link rows and attachment saves in this file should keep behaving as before.

This file checks the result of a save call in three places. The item-creation path starts `ReturnCode` at `NFSaveResult.Success` and tests it after saving the list item. The window-opening branch tests `ReturnCode` again. The attachment path only adds the attachment to the item and records the undo create action when `SaveAttachment` returns `Success`. Now that the success member is renamed to `Ok`, every one of these references breaks.

I only need to substitute `Ok` for `Success` at each site. The initial value matters: `ReturnCode` has to start at the success value, so a path that never saves still counts as successful and the window still opens. I could add an alias member named `Success` instead, but that would keep two names for one value, and the other view-models are being moved to `Ok` anyway. No conditions or branches change. I still need to check the rest of the solution for remaining `NFSaveResult.Success` references. A test should pin down that a successful attachment save still adds the attachment and records the undo action, and that a failed save does neither.